The Trampolining event has no automated tests, while other events such as Tennis do. Its rules are easy to break without anyone noticing. The player bounces, the signs ask for a move (flip, spin or twist), and holding the stick for that move on the way up earns points on landing, with a ping sound. A jump counter is shown, and a half-finished move lands the player on their head and shows stars. I want tests that play the event through player input and lock down the scoring, the sign changes, the counter and the head-first landing.

The test file already builds event scenes by hand through the shared EventTest base. The Tennis tests do this with Host.Build, Make, Add and by driving Host.Frame with Input values. Trampolining can be covered the same way. I pass the event's index to the base constructor, which is 5 here, and build a camera and six animals. The one at Globals.HIPPO is set to "jumping" and the others to "holding_trampoline". I also build two signs, a stars object under the player that starts inactive, and a Trampolining component on an object with two AudioSources. I keep the second AudioSource as pings because I expect the ping to play there. That is worth confirming against the component.

The hard part is acting like a player. The event asks for a move through the second shared material on sign1. So each sign gets two materials, the second one taken from the move list. Asked() reads that slot and matches it by name prefix. I use StartsWith so that a suffix on the material name, which the engine probably adds, does not break the match. The index also picks the input axis: 0 is Vertical for a flip, 1 is Horizontal for a spin, 2 is Axis3 for a twist.

To know when a bounce starts, I watch the player's height go upward past 2.5. At that moment I read the asked move and decide how many fixed 0.02 steps to hold the stick. A full turn is 35 steps. The helper stops on the first of three things: it has seen the requested number of bounces, the scene switches to "ShowScore", or it reaches 10000 frames. The frame cap keeps a broken event from hanging the test run.

There are some edge cases. lastY starts at 10, so the first frame never counts as an upward crossing, even though the player is placed at height 2.6. The bounce count done is kept in a field, so a second Bounce call continues from the same bounce rather than starting over. Holding the stick for zero steps means no move at all, which gives a jump that should score nothing.

The first test holds for 70 steps on every bounce, which is two full asked moves, until the event ends. It then checks the result with AssertScored(5, …), using a value written in terms of 33 jumps at 15 each. The exact normalisation belongs to the shared helper, and I should check it before relying on that number.

The second test covers a full sequence in order. It makes three bounces with zero moves, one flip and two flips. The score should read "25" (0 + 10 + 15), the pings should have played three times, and the jump text should read "Jumps 4". After three proper jumps the sign should ask for a spin. Then one bounce holds only 17 steps, about half a spin. That should turn the stars on and leave the score at "25", because a head-first landing pays nothing. No other code should need to change, as long as Trampolining already exposes the fields the setup assigns.